Every call to Database.Open runs CreateTable for News and Setting, even though the tables already exist after the first call. This adds needless schema-check work to each open. The tables should be made once per database file in a process, and later opens should just connect.

Right now Open builds the path under the Personal folder, opens a SQLiteConnection, and then calls CreateTable<News>() and CreateTable<Setting>() every time. Those calls are probably cheap when nothing changes, but they still query and possibly alter the schema on each open. Since Open is probably called often, that repeated work is wasted. I want a process-wide record of which paths have already been set up, so that only the first open of a given file runs the table creation. Keying on the path, not a single bool, keeps this correct if the folder ever resolves differently.

A static HashSet<string> guarded by a lock handles concurrent callers: HashSet is not thread-safe, and two threads opening at once must not both skip or race. Doing Add and creation inside the lock means a second caller waits until the tables exist. One edge case: if CreateTable throws after Add succeeds, the path stays marked and the creation is never retried in that process. A test should open twice and check that both connections see the tables, and that the creation runs only once.